We have no shared parameter for recording a view's time stamp and update number for its analysis system. Without one, a view cannot remember which update of the system it last reflected, so the add-in cannot reliably tell whether the view is current. Please register such a parameter alongside the existing BrareRio parameters, with a stable identity that documents can rely on.

The Parameter enum numbers the BrareRio-level parameters consecutively, with BrareRio_LoadHostingSubsystem at 17, BrareRio_CreateDesignElementForResultants at 18 and BrareRio_DesignReinforcementRatio at 19. The reinforcement group starts at 100. The next free slot in the general block is 20, which keeps the grouping intact and leaves the reinforcement numbers untouched. Every entry also needs a GUID in s_parameter2GuidMap, because shared parameters are resolved by GUID. An entry without a mapping would probably fail on lookup. I am naming it ViewTimeStampUpdateNumberSystem, so it describes what it stores rather than taking the BrareRio_ prefix its neighbours use. I am placing the map entry near the related design entries, although order in the dictionary does not matter.

The GUID has to be freshly generated and then never changed. Once documents store values under it, changing it would orphan those values. Other things probably need the same GUID as well, still to check: the shared parameter definition that gets bound, likely to views, and whatever code reads and writes the time stamp. A test should confirm that every Parameter value has a mapping, that all GUIDs are unique, and that value 20 resolves to 5e2d9b41-7c3a-4f08-b6d2-81e4a0c7f935.